When Run ESpotter! processes a set of documents, some entities go into the word tables without a matching weight table, and constructHAL reads a weight table for each word it finds. Every word and entity in the word tables needs a weight table, whatever its entity type. Two smaller faults sit in the same path. The stop-word file stays open after it is read. The title list also has a bare "mrs" with no trailing space or period, unlike the other titles, so it is handled differently from "mr " and "mr. ".

Right now, when an entity found with a position reaches the else branch, wordHT gets a new Hashtable only if its type is person, research or project. The comment says other types keep whatever entry the word scan already made. But the entity has just been written into the word table, and constructHAL reads a weight table for every word there. So an entity of any other type can end up with no entry in wordHT. I could make constructHAL skip words that have no weights, but then those entities would silently drop out of the HAL weighting. The cleaner fix is to keep the two tables consistent: every entity that goes into the word table gets a weight table. I will drop the type filter. Hashtable.Add throws on a duplicate key, so I still need to check that the branch condition leading here rules out a key that already exists. It probably does, since the old code already added for three types in the same spot.

The stop list is read with ReadToEnd from d:\stops.txt, and the StreamReader is never closed, so the file stays held until the reader is collected. I will close it straight after the read.

In the title list, "mrs" has no trailing separator, while "mr " and "mr. " have one. The first entry found anywhere in the text wins, so the bare form is inconsistent with the rest. I will replace it with "mrs. " and "mrs ", in the same style as the "mr" entries.

The test should run the button end to end on several files. It should then check that every word in every table under wordIDToWordPageHT is a key in wordHT. To make that possible, PressRunESpotter needs to return the form.